When the Murzim product mode view is closed while a mode read is still running and the read then fails, the error handler still tries to show the failure on that closed view. A read that fails after the user has closed the view should simply be dropped, without reaching the disposed view.

The mode read runs off the UI thread, and its catch block calls this.view.ShowError with Resources.ModeRetrievalFailed and then this.view.SetIsEnabled(this.model.IsProductConnected). The view can be closed and disposed while the read is still in progress. In that case both calls hit a dead control, which probably throws from the catch handler or shows an error for a view nobody can see. The view is held through an interface, so I can only detect disposal by casting it to System.Windows.Forms.Control and checking IsDisposed. If it is disposed, I return early.

I use the `as` cast because a test double may not be a Control. In that case the old path still runs. A dispose that happens between my check and the calls is still possible, and the success path probably deserves the same look. A test should dispose the view during a read that fails and assert that no error is shown and nothing throws.